Three small bugs need fixing. On the download screen, the total file count includes missing floors that BundleManager already accepts and never downloads, so the total and the real work disagree. The daily Twitter and Instagram rewards remember only a day-of-year number, so a reward claimed on a date last year blocks the same date this year. Setting the selected character can also store an index one past the end of the character list. The download total should match the real downloads, daily rewards should reset each calendar day, and the selection should stay within the list.

In the download coroutine, the first pass counts every missing floor that qualifies: all of them when FULLGAMEUNLOCKED is set, otherwise only those in the selected level's group. The second pass applies the same condition but also skips any floor for which BundleManager.Instance.BundleOK returns true. The existing comment admits the gap: such a file "was still counted in the total". Progress is measured against a number that can never be reached, so whatever waits on the count probably stalls or shows a wrong fraction.

The fix I want is to make the counting condition match the download condition. I could also drop the BundleOK check in the second pass so that both passes count and fetch everything, but then bundles that are already fine would be downloaded again for no reason. So the count gets the same `!BundleOK(...)` guard, built from the same stripped floor name and extension, and both comments should describe the new behaviour.

The reward getters compare `DateTime.Now.DayOfYear.ToString()` with the stored string. Day 40 of one year equals day 40 of the next, so a player who claims once and comes back a year later on the same date is treated as having claimed already. I will store and compare the full date instead, formatted as "yyyy-MM-dd" with CultureInfo.InvariantCulture. The invariant culture matters because the device culture can use a different calendar or digits, and the value has to be the same string every time it is written and read. DateTime.Today states the intent, a date and not a moment, more clearly than Now. The getter and the setter for both HasTweetReward and HasInstagramReward must use exactly the same expression, or they will never match. Values already saved in the old day-number format will not match the new format, so an old entry reads as not claimed today. I am keeping the existing "assigning false leaves the stored day alone" behaviour.

The selected character setter clamps to `CharacterList.Count`. Mathf.Clamp on ints includes the upper bound, so Count itself gets through, and that index is out of range for any lookup into the list. The upper bound should be `Count - 1`. If the list could ever be empty, the clamp would then produce -1. It is probably never empty at that point, but I should check where CharacterLibrary fills it.

Other files are changing in the same pass. The reward test seeds HasTweetReward directly, so it has to write the new date format for today and for yesterday, or it will test nothing real. The same cleanup switches the coin offer date to the "s" format, so the approach for date storage stays consistent.

Tests should check these points. A reward stored for today blocks a second payout. One stored for yesterday pays out. A date with the same day-of-year in a different year does not block. Setting the selected character above the list size stores Count - 1. With a group that has a missing floor BundleManager already accepts, the total equals the number of downloads actually started.